Sorting by a date column comes out backwards: with no '-' prefix, the later date lands first, although the comment says the earlier date should. Dates should sort oldest first by default and newest first with '-', matching how numeric fields sort.

When both field values parse with DateTime.TryParse, the comparer takes ydate.Ticks minus xdate.Ticks. It returns 1 times d when y is later. A positive result means x sorts after y, so the later date ends up first. The comment above it says the earlier date should sort first, so the code and the comment disagree. The fix is to subtract in the other order, xdate.Ticks minus ydate.Ticks. Then a later x returns 1 and the ascending default holds. I will keep the multiplier d for the '-' prefix and leave equal ticks falling through as before. I will also reword the comment so it says x later than y returns 1.

I could flip the sign of d only for dates instead, but that hides the inconsistency rather than removing it. The same inverted subtraction probably appears in the sibling comparers across the project, so each of them needs the same correction and its comment checked. A test should sort two distinct dates ascending and expect the earlier first, then descending with '-' and expect the later first. It should also check that equal dates defer to the next key.